Running a designed experiment after a normal Simulate ignores the control levels. For example, with the number of clerks set to 1 or 2 as a control, every design point behaves the same, and the clerks never show as significant. Each design point should run with its own attribute or resource level, however many simulations came before.

For each design point, the loop writes the level into the object that controlV(i) holds. An attribute control gets a freshly parsed ExpressionClass in Attr.Ex(0, 0). A resource control gets its fixedCapacity set on Res. I suspect a Simulate rebuilds the model's attributes and resources, so those references end up pointing at objects the run no longer uses. The levels are then written into dead copies, and the response does not move. I could re-point controlV whenever the model is rebuilt, but that ties the experiment state to every place that rebuilds. Instead I will look the object up by name at the moment of use. For an attribute that is attribClassByName with varKinds.variable, and for a resource it is resourceClassByName. The existing Attr/Res test still decides which kind the control is, so a control with both set stays an attribute.

One edge case still needs a look: what each lookup returns if the name has since gone from the model. The test should build a model with Simulate run first, then Design and Run with the clerks as the control, and check that the control comes out significant.